The event editing tools (replace event and the tools like it) have no common place on the location referencing extension to keep what the user has picked for the edit. That covers the route chosen, whether it was picked with the select route tool, the end dates of the from and to routes, the points clicked on the route and target route, and the measures at those points. Each pane has to track this state itself, and nothing clears it between edits. We need this state shared, with controls updating when a clicked measure changes, and a single way to reset it before the next edit.

The extension already holds some route-edit state: the selected network, `ToMeasure`, `OperationTime`, and the chosen centerlines. Elsewhere in the class it also holds the selected route and to-route ids and names, the route start date, the from and to measure points, and the clicked to point. It does not hold the route object being edited or the route the select route tool returned. It also lacks the end dates of the from and to routes, the points clicked on the route and the target route, and their measures. The attribute values of the edited route, and of any new routes an edit produces, have nowhere shared to live either. Because the edit panes and map tools run apart from each other, they probably have no clean way to pass this state between them today.

I plan to add these as members on the extension, since that object is already where the panes and tools meet. Most can be plain auto-properties, because the panes read them when they need them. The two click-point measures are different: the route and measure controls have to follow a map click. So they use `SetProperty` from `PropertyChangedBase` and raise a change notification, rather than relying on the panes polling. I use `double.NaN` for "no measure", not a nullable double. That fits how measures are read elsewhere, where a missing or unparseable value converts to NaN. Consumers therefore test `double.IsNaN` rather than testing for null. If the comparison `SetProperty` uses treats NaN as equal to NaN, which is probably the case, then setting NaN again does not announce anything.

To clear the state I will write one method, `ResetEvent`. It nulls the routes, the ids and names, the start and end dates, the click points, the from, to and clicked measure points, and it sets both measures back to NaN. Resetting a measure that holds a value raises a notification, so controls bound to it empty themselves. The scope of the method is limited to what its comment names. `Attributes`, `NewRouteAttributes`, `ToMeasure` and `OperationTime` are not touched by it, so callers that need those cleared must still do it themselves. I need to check which panes call the reset and when they call it.

Tests should cover several points. Both measures start at NaN. Changing either measure raises PropertyChanged with its own name. After setting every member that `ResetEvent` covers, calling it leaves all of them null or NaN. A measure that is already NaN should raise no notification on reset.